The Mekorma Products Manager dictionary wrapper does not build cleanly. The procedure wrappers for the MEP_TableMaintenance form (CreateConvert_CompanyUpgrade, CreateConvert_Registration, CreateConvert_UpgradeLog, CreateConvert_UpgradeLogHIST, Display_SelectedCount) reach the dictionary root through `base.root`, which the compiler does not accept now that the root appears to be shared rather than per-instance. These wrappers should resolve their scripts the same way the rest of the wrapper does, so the assembly compiles and the procedures can still be called and hooked by name.

Each procedure wrapper here overrides `WrappedScript` and resolves its script by walking from the dictionary root to the form and then the procedure by name. Today that walk starts at `base.root`. The new form body builds on `root.Dictionary.Forms["MEP_TableMaintenance"]` inside a constructor initializer, where only static members can be used. That strongly suggests `root` is static. In C#, reaching a static member through `base.` or `this.` is an error, not a warning, so these getters probably block the build. The same pattern shows up elsewhere, as `this.root` in the ShowSQLError wrapper and as `BgeCtrlSqlForm.root` in the BGE_Ctrl_SQL procedures.

The fix I want is the plain, unqualified `root`, which the nested wrapper classes should find through their inheritance chain. I could qualify it with a type name instead, as the BGE wrappers do with `BgeCtrlSqlForm.root`. But that ties each wrapper to one specific class for something it already inherits, and the sibling files are dropping that form too, so unqualified `root` keeps everything uniform. I keep the form and procedure name strings exactly as they are, because the lookup runs on every access and any spelling change would only fail at run time. MEP_TableMaintenance is also the name the renamed form class and its window now use, so the strings stay consistent with the CYVEVIA-to-MEP rename.

Any other `base.root` or `this.root` left in this file, or in the files not yet touched, still needs a look, since one leftover keeps the build broken. The main check is that the assembly compiles. Beyond that, a test should resolve each wrapper's `WrappedScript` against a loaded dictionary. It should confirm that it gets back the procedure on MEP_TableMaintenance with the exact expected name, and that this still holds on repeated access.